Several public method names across the game scripts are misspelled: HomeCancle, EffefctSound, GetSoliderColor, SKillAbility/SKillServe, PlyaerCure, tutprial, Get_Heling, CoinNumberPulsStart and others. They make the code harder to search, read and call correctly, and every new caller copies the typos. The wanted outcome is correctly spelled names everywhere, with each call site updated so the game compiles and behaves exactly as it does today.

In Color_LineCreate the public entry point HomeCancle stops all coroutines, calls AllDeadColor, and starts the coroutine E_HomeCancle, which hides CircleObj and resets LineUpSprite.fillAmount. The same class also calls SoundManager.EffefctSound when it spawns a double unit and pool_bundle.GetSoliderColor when it creates a child soldier. None of this logic is wrong. The problem is only the spelling, and these identifiers are shared across files, so a rename here is useless unless the declarations in SoundManager and the pool bundle are renamed too.

I rename HomeCancle and E_HomeCancle to HomeCancel and E_HomeCancel, and point the calls at EffectSound and GetSoldierColor. I leave bodies, arguments and the 0.4f volume as they are. Player, Skill, Blue_Ice, BattleAction, PlayerManager, UI_root and TouchEvent get the same treatment. One trap is the virtual SKillAbility/SKillServe pair on Skill: every override, such as the one in Blue_Ice, has to be renamed together with the base methods. A stray override with the old name would fail to compile because of its `override` keyword, so the compiler catches it. I also rename LineColorGradeOFF to LineColorGradeActive, since it takes a bool and turns the grade either on or off.

The real risk is string-based or editor-bound references, which the compiler does not check. A UI button OnClick wired to HomeCancle, a SendMessage, or a StartCoroutine by name would quietly break. HomeCancle, GameCleareActive and tutprial are the likely candidates, and the scene and prefab bindings still need a look. For testing, I would check that the project compiles and that cancelling to home, spawning soldiers, playing skill sounds and the tutorial still work in play mode.